On the Unsent Calvings tab of this Grassroots breed society screen, the `gridApplication` grid is still a `CyvirenGrid`. The project is reworking which grid type each screen uses, and this tab needs a `PhsGrid` to match the code that loads and formats it. Until both agree, the screen does not fit the rework. The tab should keep working as it does now, with its filter strip.

Right now the designer code both declares `gridApplication` and constructs it as `ValraLin.Grid.CyvirenGrid`. The surrounding rework moves many shared routines in the other direction: the `GridFormat` Load methods such as Birth, Service and Movement, the calving toolbox, and the CTS layout switch now take `CyvirenGrid` instead of `PhsGrid`. This tab goes the other way. So I can't simply follow the global rename here. I still need to check the code-behind to see exactly which formatter or handler receives `gridApplication`, and confirm it expects a `PhsGrid` afterwards.

The type appears in two places, the `new` in `InitializeComponent` and the private field declaration. Both must change together, or the assignment will not compile. I also need to confirm that every property, event hook and layout setting applied to `gridApplication` elsewhere in `InitializeComponent` exists on `PhsGrid`. I need the same for its pairing with `ftrApplication`, which stays a `ValraLin.Filter.Strip`. A test should open the form, switch to the Unsent Calvings tab, and check that the grid binds, formats its columns and still responds to the filter strip.